Several clan request and tool-process classes expose their state through auto-implemented properties with private setters, which this code base should not use. We want plain read-only properties over private fields instead. Server requests should report only whether they are finished, because their success flag gives nothing reliable.

Today ClanServerRequest_Base keeps Finished and Succeeded as auto-properties with private setters. The update method copies the value of Step()'s nullable bool into Succeeded and sets Finished once Step returns a value. ClanActionRequest_Base and the two ToolProcess classes use the same auto-property pattern. I will give each class a private _finished field, and where needed a _succeeded field, behind a getter-only property. The compiler or style rules probably object to auto-properties, and a hand-written field keeps the public surface the same. For the server request I will drop Succeeded completely rather than keep a field for it. Step's non-null result will then only mean "done", whether it is true or false.

Before removing Succeeded, I need to check every caller that reads it on a server request, including ToolProcess_PlayerModification's _clanRequest. Subclasses that report failure through Step's return value may need another way to do that. A test should check three things. Finished stays false while Step returns null. It becomes true after Step returns either true or false. It is never reset afterwards.